The test that expands a wrong-password archive and then a file that is not an archive only checks the first dialog message. Both failures should be confirmed to show the "NotThisSoftFile" message, with input that gets past the length check instead of failing early.

Today the not-an-archive file is 300 bytes of 0x41. Its last four bytes, read as the trailer length, give a huge value, so Expand probably gives up at a length check before it looks at any header field. The assertions only pin the first message to Localize.LoadString("NotThisSoftFile") and require a count of 2. The second message, the one for the fake archive, is never checked. So the test does not show that the reader reports an unreadable file the same way when the trailer looks plausible but its contents are invalid.

I will build the file from 96 bytes of 0x41 followed by BitConverter.GetBytes(10). The trailer length then fits inside the file, and the byte read as the password type is an 'A', which is above 2. That drives the invalid-password-type branch. I will assert the whole ui.Messages sequence as two "NotThisSoftFile" strings, which also covers the count. The checks that Expand returns false both times and that the dst directory is never created stay as they are. The Ui script still queues one wrong password and two OK answers. If that path shows a different message or a third dialog, the test should now fail.